The spreadsheet section that writes per-county data rows and inserts a subtotal row whenever the state changes is hard to follow. Its counters are named as if they tracked counties, yet one counts how many states have been entered and the other counts the rows written since the last state break. Anyone reading the subtotal SUM formulas or the "last state" totals check is likely to misread what range is summed or when the final total appears. Make the names say what they hold, without changing the report's output in any way.

In this block the loop walks the county keys. When the first two characters of a key differ from currentState, it writes a total row whose per-column formula sums from rowIndex - rowsInCounty + 1 up to rowIndex. It then bumps countyCount, resets rowsInCounty and records the new state. Every data row increments rowsInCounty. After the loop, a final total row is written only if countyCount > 1. So countyCount really counts state groups, and rowsInCounty is the number of rows in the current state group. The names suggest per-county tracking, which makes the SUM range and the final condition look wrong when they are in fact right.

The cause is only naming; the logic matches the intent in the comment "Add totals for last state/sector". I'll rename countyCount to stateCount and rowsInCounty to rowsInState everywhere they appear: the declarations, the mid-loop subtotal formula, the reset after a state break, the per-row increment, the final guard and the final subtotal formula. I could instead restructure the subtotal emission into a helper, since the formula-building loop appears twice, but that widens the change and risks moving behaviour. A pure rename keeps the output byte-for-byte the same. The same cleanup is probably happening nearby, with names like strSpansMultipleCounties and currentCellStyleTotalMiles, so this fits that sweep.

Edge cases stay as they are. With a single state, stateCount reaches 1 at the first key, so no trailing total is written. The SUM start row depends on rowsInState having been reset at each break and incremented once per data row, and the rename leaves that untouched. I need to catch every reference. If I missed one, the code would either fail to compile or quietly mix an old and a new counter, so I'll search the method for both old names afterwards.

A test, if any exists, should fix the generated formulas for a multi-state input. Each state's subtotal row should sum exactly that state's data rows, and the trailing total should appear only when more than one state is present. Comparing the workbook output before and after the rename is the simplest check.